Restoring a backup copy from the restore screen breaks in several ways. If the other location ends in a backslash, the restore does not land where it should. A restore with many errors, such as lots of missing source files, can hang for good. If the online server cannot be reached during an online restore, the screen fails instead of refusing the restore with the usual message. While a restore runs, the form can still be used. Each case should end in a clear message, with the files that could be restored written where the user asked.

The restore flow launches Backup.exe with the job name, mode, version and an option string built in btnRestore_Click. It then treats anything the process writes to standard output as an error report. Right now it calls p.WaitForExit() before p.StandardOutput.ReadToEnd(). A long report can fill the redirected pipe, so Backup.exe blocks on its write while we block waiting for it to exit, and neither side moves. The fix is to read to the end first and wait afterwards. The meaning stays the same: empty output is success, anything else goes after "Restoration process completed with the following errors.".

For another location, the folder from txtCustom is wrapped in quotes. A path like "C:\Out\" ends with a backslash directly before the closing quote. Backup.exe's argument parsing probably reads that as an escaped quote, which mangles the folder and any arguments after it. Stripping trailing backslashes with TrimEnd before quoting is the simplest fix. It leaves ordinary paths untouched, and the summary comment should mention it.

In the online branch, wc.UploadValues throws a WebException when the server is down or returns an error status, and nothing catches it. Even a successful but empty reply would make webResponse[0] throw. I want both cases to fall into the existing refusal path with the existing message and connection close. So I start webResponse as an empty string, swallow only WebException around the upload, and test with StartsWith("O"). That way a missing reply is treated exactly like a refusal, with no extra branch. I am deliberately not catching broader exceptions, because other failures should stay visible.

In the same area, the connection opened for the job details is left open after dr.Close() further down, so I close it there. The restore runs on a background thread while the UI thread pumps Application.DoEvents(). The comments already say strOptions is read only after the thread ends. But the user can still edit the job, the selected copy, or click Restore again while the thread is reading those values. Setting Enabled=false before the loop and back to true after keeps things in place without restructuring the threading.

Tests should cover three things. First, a trailing-backslash target still restores a.txt into BackupSol_bk/docs. Second, a job with thousands of missing-file details finishes, shows a message starting with the error header and "The source file doesn't exist.", and still restores the good file. Third, an online restore with the web server stopped gives the same authentication message as an unpaid account and leaves the target empty.